Two test classes each carry their own private copy of the same small helper that invokes a form's event handler by name with a null sender and empty event args. The duplication is noise, and any new test class would need a third copy. I want one shared way to "click" a handler, living with the other UI test utilities, so every test class uses it the same way. While touching the connection test, I also want it to check that the sender form's send button is disabled while the application is not connected, which nothing checks today.

Right now one test class has a private static `Click(object form, string handler)` that just forwards to `Ui.Call(form, handler, null, EventArgs.Empty)`. The other test class has exactly the same method. Both classes call it constantly: `timer_Tick`, `btnSend_Click`, `btnSearch_Click`, `btnSelectAll_Click`, `btnSelectContacts_Click`, the menu handlers, and the contact management buttons. The two copies are identical, so there is no behaviour to reconcile. The only problem is that the helper is in the wrong place.

The obvious home is the `Ui` helper class. It already holds `Call`, `Field<T>`, `Find<T>`, `WhenShown` and `AnswerMessageBoxes`, all of which the tests use for reflection-based form driving. I'll add a public static `Click` there next to `Field<T>`, implemented as `Call(form, handler, null, EventArgs.Empty)`, so it matches the private copies exactly. Then I'll delete both private copies and switch every call site to `Ui.Click`. The alternative is a common base class for the test classes. That would only spread one one-liner through inheritance, and it doesn't match how the other helpers are reached, which is always as `Ui.Something`. Keeping the name `Click` also keeps the change at the call sites to a prefix.

There are a few edge cases. Some calls happen inside `WhenShown` callbacks on another form, such as clicking `btnSearch_Click` and `btnSelectAll_Click` on the contacts picker. Those already pass the form instance `f`, so a static helper on `Ui` works there too. The `search` lambda in the contacts filtering test captures the click inside a `Func<string>`, and it only needs the prefix changed. Passing a null sender is unchanged, so any handler that reads `sender` behaves exactly as before. I need to catch every call site, including the later ones in the contact editing test. Once the private method is gone, an unqualified `Click` would no longer compile, so the compiler will point at any call I miss.

The second part concerns the connection status test. After the password is set to "wrong", it asserts the main form shows "Status: NOT CONNECTED". Then it fires `timer_Tick` and checks that the user label reads "User: #NOT CONNECTED#". Nothing checks what the sender form does in that state. I'll add an assertion, before the tick, that a freshly started sender for `SendType.Single` with text "Hi" has `btnSend` disabled. I'm reusing the existing `StartSender` helper so it's set up the same way as in the send tests. I still need to confirm that `frmSender` actually decides `btnSend.Enabled` from the connection state when it starts. If it only looks at something the timer refreshes, the assertion would depend on ordering. Placing it before `timer_Tick` asserts that the check happens when the form starts.

One more thing to check is cleanup. `StartSender` creates a form that this test never closes. The other tests let the sender dispose itself through a successful send, or leave it to the environment reset. I'll look at whether `Env.Reset` or the test teardown closes stray open forms before assuming this is harmless.

The existing tests then cover both parts. Every converted call site still has to drive its form exactly as before: the validation warning text, deferred sending producing `DDT=` for tomorrow, contact list and external list recipients, the menu exit confirmation counts, and the contact search filters. The new assertion fixes the behaviour that a sender opened while not connected cannot send. If any of these change outcome, the move broke something.